Two problems in the registry code. First, when feature flags are written to the registry, a flag whose value is a float, array or object takes the registry kind of whichever flag was written before it, or String if it is first. So it is stored inconsistently and may fail to write. Such flags should always be stored as their text. Second, while collecting site hosts, one site with a missing or non-absolute configUrl aborts the scan, so later sites are lost. That site should be skipped and the scan should go on.

In the flag loop, regValueKind is declared once, outside the foreach. The switch on keyValuePair.Value.Type sets it only for the types it handles. Any other JTokenType leaves it holding the previous iteration's kind. A float that follows an integer flag would then be written with the integer kind. I move the declaration inside the loop so that each flag starts from String. I also write the JToken's ToString() whenever the kind is String, so the stored value is the flag's text and not the token object. I do this instead of adding more switch cases. I don't know how floats, arrays or objects should map to registry kinds, and text is a predictable fallback. Other kinds still pass keyValuePair.Value directly, as before. Whether SetValue accepts a JToken for the non-String kinds is worth checking separately. A test should set an integer flag followed by a float or object flag and check that the second one is stored as a String holding its text.

In the site scan, new Uri on a null or relative configUrl throws, and that ends the whole enumeration. I switch to Uri.TryCreate with UriKind.Absolute and add the host only on success. TryCreate returns false for null rather than throwing, so a missing value is covered as well. A test should put a bad or missing configUrl between two valid sites and confirm that both valid hosts are collected.